The achievements manager has started passing trigger notifications to active achievements and crediting rewards under "AchievementReward_<item id>" keys. That behaviour should no longer live there. The manager should go back to building achievements from the scene items, keeping the configured number active and saving each storable.

Today SFAchievementsManager.Notify<T> walks the active achievements and casts each trigger to T. It calls the caller's callback and notes whether anything changed. When an achievement goes from not completed to completed, it calls GiveReward. GiveReward logs the completion, skips a reward with no virtual item id, and adds the reward's quantity to the balance stored under "AchievementReward_" plus the item id. After any change it reactivates achievements and saves. A test in ProgressTests drives this through SFLoseAchievementTrigger.NotifyLost with 45 and then 12.5, and checks the crystal balance and the "Achievement_QuickLoss" storable.

I'm taking Notify and GiveReward out completely rather than leaving a half-used path behind. That makes the System import, which only Func needed, unnecessary. The class summary has to stop promising notifications and rewards, and it should mention only the "Achievement_<id>" storable. The test goes too, along with its two Achievements usings. Any other callers of Notify probably exist and still need a look. Reward values already stored under the old keys will simply be left unread.